The settings dialog does not reflect the saved configuration when it opens. The Stores list starts with every store unticked, even those already enabled, and the Genres list does not show the genres already in use. Users have to re-tick everything to see or keep their current setup. The dialog should open with the enabled stores ticked and their non-suppressed genres listed and ticked. Toggling a store should still keep the genres the user has already ticked.

Today the constructor adds each entry from GetAvailableDatasourceNames to _storesListBox without a checked state. It then wires ItemCheck to a parameterless FillGenres. That method snapshots CheckedValues(_genresListBox), clears the list and refills it from GetAvailableGenresForSpecifiedDatasources. Nothing fills the genres at construction, so the dialog opens with empty state. I can't just call the existing FillGenres from the constructor. It takes its checked set from the genre list itself, which is still empty then, so nothing would come out ticked.

So I'll make FillGenres take the list of genres to tick. The ItemCheck handler passes the current genre checks, which keeps today's behaviour. The constructor passes a set built from saved state instead. I'll add each store checked when its entry in GetDatasourceSettings has any true value. From GetSupressedGenresState I'll take, for each checked store, the genres whose flag is false. Those are keys as the store names them, while the list shows names from GetAvailableGenresForSpecifiedDatasources, so I'll map them through a new GetNormalisedGenreName that wraps GenreManager.GetNormalisedGenreKey. Both dictionaries are indexed directly, so a store missing from either would throw; that needs a look. A test should open the dialog with one store enabled and some of its genres suppressed. It should then check the store ticks and which genres are ticked, and that toggling a store keeps the existing genre ticks.